The TCP chat module misbehaves when messages arrive quickly. Server messages (users connecting or disconnecting, remote method calls, method results) are received on one thread and handled on another. Under load, queued items are sometimes lost or corrupted, and a method result can be handled before it is fully prepared, so its callback does not fire. Separately, files larger than one chunk fail after the first piece, apparently because later chunks are written to a wrong path. Both should work reliably: every queued message handled exactly once, and multi-chunk files saved to the intended location.

The message handler switches on the incoming message type. For "UserConnected", "UserDisconnected", "RunMethodNoWait" and "RanMethod" it creates an RUser or RMethod and appends it to a plain list: connectedUsers, disconnectedUsers, runMethods or ranMethods. A separate periodic loop checks each list's Count, takes element 0, calls RemoveAt(0) and acts on the item. The receive side is probably running on a network thread, and the loop is probably on a timer or UI thread. List<T> is not safe for a write on one thread and a remove on another at the same time. A concurrent Add and RemoveAt can shift the backing array under each other, which can drop items, duplicate them or throw.

The "RanMethod" branch has a worse ordering problem. It adds the new RMethod to ranMethods right away and only afterwards fills in method, argTypes and args. The consumer can dequeue it in that window, see method still null, and skip the callback silently. My fix is to build the RMethod completely and enqueue it as the last step of that branch.

For the locking I'll keep the existing lists and wrap each producer Add, and each consumer's "read [0] then RemoveAt(0)" pair, in a lock on that same list. The read and the remove have to sit in one critical section, or another operation could slip in between them. A ConcurrentQueue would be the more idiomatic choice, but it changes the field types, and other code that touches these lists probably still needs a look first. Locking in place keeps the change local. The Count check stays outside the lock. That seems acceptable because there appears to be a single consumer and producers only ever add, so a list seen as non-empty cannot become empty before the dequeue. If a second consumer ever appears, the check would have to move inside the lock. I'll take the item under the lock and release it before calling AddNewUser, looping over Users.Items, or invoking m.method. That keeps user code and reflection calls out of the critical section and avoids deadlocks with the receive thread.

The file transfer bug is in the recursion at the end of GetFileBytes. After writing a chunk, if i < n, it requests the next chunk with RFile.ExePath + toFilename. The method probably resolves toFilename against the executable path itself, so from the second chunk onward the prefix appears twice and the write targets a nonexistent location. Passing toFilename unchanged makes every chunk resolve the same way as the first. I still need to confirm that the first caller passes a relative name.

Tests should cover three things. First, a stress run where one thread enqueues many user and method messages while the loop drains them, checking that each message is handled exactly once with no exceptions. Second, every "RanMethod" item that reaches the consumer with a non-null result already has its method and args set. Third, a file spanning several chunks arrives complete at the path derived from toFilename, not at a doubled ExePath.